Parts of the lobby and game scripts are hard to read. Their local variables have unclear names such as klok, gopos and temp. The sensitivity rounding also carries a pointless multiply-and-divide by 1.0f. I want these spots tidied so a reader can see at a glance what each value holds and what the slider math does. Behaviour must stay the same: same gun placement, same stored sensitivity, same labels.

In Lobby_Script the gun setup finds the "Finger" object and holds it in gopos. It instantiates selectedGun into klok, parents it there, and loops over its children to hide the variants. The names say nothing, so I'll call them finger and gun. I'll also write the zero local position as Vector3.zero, which is the same value as new Vector3(0, 0, 0). In the slider handler, Mathf.Round(value * max * 1.0f) / 1.0f is the same float as Mathf.Round(value * max), so I'll drop the identity factors. The comment's example still holds: 0.53 × 20 = 10.6 rounds to 11. The "f0" label line and the PlayerPrefs write stay as they are.

GameManager has the same rounding expression and reuses temp as a float, an int and a string in different methods. Billboard uses temp for the camera's forward vector. I'll rename these at the same time so the cleanup is consistent across files. None of this should change behaviour, so a test only needs to pin that the lobby still attaches the gun at the finger's origin with identity rotation. It should also check that a slider value like 0.53 saves 11 to "SENSITIVITY" and the label shows the unrounded product formatted with no decimals.